When a schedule is deleted with a slot to spare (the advertisement case), that slot and its items survive, but the schedule row holding it is still deleted. This leaves the slot pointing to a schedule that no longer exists. The schedule containing the excepted slot should be kept as well.

The method reads every SElement of the schedule. When `except` is non-zero, it collects every `CompteurSE` except the excepted one into `tabSE`, so only those slots and their items are removed. After that it deletes the `Schedules` row for `compteurS` unconditionally. The French comment already says the schedule containing the slot that points to the advertisement must not be destroyed, but the code never honours it. The English comment even records that the row "is still deleted".

I'll set a flag when the loop meets the excepted slot and return before the `DELETE FROM Schedules` statement. I tie this to actually finding the slot, not to `except != 0` alone. That way, if `except` names a slot outside this schedule, the schedule is still deleted as before. The early return skips only the final schedule delete, so the other slots are still removed. I still need to check that the reader is closed before returning. A test should check both cases: with a matching `except`, the schedule row and that slot remain while the other slots are deleted; with no match, the schedule row is gone.